The average aggregations, such as AverageNullableInt32ByInt32Aggregation and its siblings, can only be used through their typed result interfaces. Code that handles aggregations generically, without knowing the result type, cannot accept them. They should work through the non-generic-result aggregation and aggregator contracts as well.

Today AverageNullableInt32ByInt32Aggregation<TModel> implements only IAggregation<TModel, WeightedResult<double, int>>, and its private Aggregator implements only IAggregator<TModel, WeightedResult<double, int>>. Any caller that works against the result-agnostic IAggregation<TModel> or IAggregator<TModel> therefore cannot take these averages. The same gap exists across the whole average family, including the double-weighted variants that produce WeightedResult<double, double>. So I am adding IAggregation<TModel> to the aggregation class and IAggregator<TModel> to its nested Aggregator, in every average class alike.

I am keeping the typed interfaces and adding the base ones next to them, rather than swapping one for the other, so existing typed callers and Next() keep working. I still need to check what members the base interfaces require. If they ask for something like an object-returning result or a non-generic CreateAggregator, each class has to provide those members, probably as explicit implementations that forward to the typed ones. A test should cast each average aggregation to IAggregation<TModel>, build an aggregator, feed it rows including nulls, and confirm the result matches the typed path.